The auto-sizing grid gets its cell sizes wrong when the number of active children is not an exact multiple of the constraint count. A leftover partial row or column is not counted, so cells come out too large and overflow the rect. When there are fewer children than the constraint count, the result is a division by zero. Cells should fit the rect in both cases.

Right now, in the FixedColumnCount case, the row count is ActiveChildCount() divided by constraintCount using integer division. The FixedRowCount case works out the column count the same way. Both results round down. With 7 children in 3 columns I get 2 rows, but the grid actually lays out 3, so each cell is sized for one row too few and the layout spills past the rect. If there are fewer active children than constraintCount, including zero, the quotient is 0. The rect dimension is then divided by an integer zero, which as I understand float division gives an infinite cell size. That is nonsense for the layout.

My fix is to use ceiling division in integer form, (n + c − 1) / c, and clamp the result with Mathf.Max(1, …) so an empty or underfilled grid still has one line. I prefer this to Mathf.CeilToInt on a float cast because it keeps the arithmetic integral and exact. The explanatory comment also needs updating so it says 7 children count as 3 rows. A test should cover an exact fit (6 children in 3 columns gives 100x100 in a 300x200 rect), a partial row (7 children), and zero active children, for both constraint modes.